The level-up payout after a race has no test coverage. When a race's points pass the current level's threshold, the player should go up one level and get level×2000 coins. When they fall short, nothing should change. A regression here would quietly break progression and the economy.

The replay test class already drives races with Race(1) and finishes them through rec.퀠(). Nothing there yet checks what finishing does to the game state returned by 퀞.쿝(). As I read it, bex holds the per-level thresholds, bec holds the coin balance, and 퀰() returns the current level. The names are unclear, so I rely on the behaviour the test observes rather than on what they suggest.

I'll write one theory with two cases instead of two separate facts, since they differ only in data. I set bex directly so the outcome doesn't depend on how many points Race(1) actually scores. A threshold of -1 is always passed, so the level should go to 1 and the coins rise by 2000. A threshold of 1000000 is never reached, so the level stays 0 and the coins are unchanged. I fill the higher slots with 1000000 so the level goes up exactly once and doesn't cascade. I compare coins against the balance captured before finishing, not against an absolute number.